When a run's gold total changes, PlayViewModule's diamond label shows the gold number. The gold-total event and the diamond total share one id. Gold changes need their own event id so the diamond display stays correct and matches what ViewOpen sets from GetDiamond.

The EventID enum sets GAME_GOLD_COUNT to 31. The summary comment says a name here means the same event as the literal number some modules register, and PlayViewModule registers 31. That 31 is a diamond total: its handler sets the diamond label, which ViewOpen fills from GetDiamond. So every gold-total broadcast from a run probably ends up in the diamond label. I'll move GAME_GOLD_COUNT to 32 rather than change PlayViewModule's literal, because 31 there really is the diamond total and no run event carries it. I'll note this in the summary and in the member's comment so no one moves it back to 31.

I still need to check that 32 isn't already used in the other id lists the comment names (EventList, EventsType, etc.). I also need to find out whether any module registers a gold handler with a literal 31 or 32. If one does, it has to change so gold updates still reach it. A test should raise GAME_GOLD_COUNT and assert that the diamond label keeps its GetDiamond value while gold listeners get the new total.